The nine-slice widget component holds nine part sprites and settings for borders, bleed and which parts are shown, but nothing turns these into drawn geometry when they change. Setting Bleed or Flags has no effect beyond storing the value. In addition, the widget sprite type is becoming a full drawing component of its own, so it can no longer serve as the plain per-part sprite. The nine-slice should draw its nine parts and redraw them whenever its rect, borders, bleed, shown parts or sprite settings change. This lets panels and frames render without per-widget workarounds.

Today WidgetNineSlice keeps nine sprite properties typed as WidgetSprite, a Borders value, and Bleed and Flags as bare auto-properties. RefreshInnerRect pushes InnerScreenRect into _innerRectProvider, and the class owns a _renderNode. Nothing in the class fills that node from the part sprites, and changing Bleed or Flags triggers nothing at all. OuterScreenRect is documented as the provider's rect grown by Bleed, so the geometry inputs are all there. Only the step that builds quads and the hooks that schedule it are missing.

The sprite type also has to change. WidgetSprite is being rewritten into a WidgetComponent that draws a sprite in a rect with a scale mode and reports a desired size. That makes no sense as a passive per-part value inside the nine-slice, which only needs material, UV rect, colour and a CopyFrom. I am giving the parts their own sprite type, NineSliceSprite, that keeps that simple role. Each part can then be passed directly as both the quad's sprite and the QuadNode's material source. The existing CopyFrom calls in the method that sets all nine parts from one sprite should keep compiling.

For the rebuild, I want a single deferred Refresh rather than rebuilding inside every setter. SetNeedsRefresh sets _needsRefresh and registers a one-time pre-GUI-draw callback through AddOneTimePreGuiDrawCallback, with priority 600. The guard means a burst of changes in one frame, for example CopySettingsFrom assigning Borders, Bleed and Flags in turn, costs one rebuild. Bleed and Flags get backing fields and only schedule when the value actually differs. RefreshInnerRect also schedules, since it runs whenever the rect or borders move the inner rect; the Borders setter probably goes through it, but I should confirm that. OnComponentActivated schedules too, so a component that becomes active draws without waiting for some other change. The set-all-parts method and CopySettingsFrom schedule explicitly because they change sprites, which no setter on the nine-slice sees.

The geometry works from OuterScreenRect with corner sizes taken from Borders plus Bleed. The outer grid lines sit on the bled rect, and the inner grid lines land where the unbled borders would put them. That gives four x and four y values. Each of the nine cells becomes one quad from Rect.FromEdges. Corners keep their size, edges stretch between them, and the center fills the middle.

AddPart skips a cell when its flag is cleared in p_flags, and also when right <= left or bottom <= top. That second check handles rects smaller than the summed borders, which would otherwise produce inverted quads, and it handles zero borders, which would produce empty ones. Overlapping corners in a tiny rect are not clipped against each other, so that case still needs a look. Changing a property on an individual part sprite, such as TopSprite.UVRect, does not by itself schedule a refresh. I need to check whether the part sprites can notify the owner or whether callers must go through the copy methods.

Tests should pin down several behaviours. With Flags set to All and nonzero borders, nine quads appear at the expected edges. Clearing a flag removes exactly that part. A rect narrower than Left plus Right borders drops the top, center and bottom columns rather than emitting inverted rects. Bleed grows the outer edges while leaving the inner edges where Borders alone puts them. Several setter changes in one frame lead to one rebuild. Setting Bleed or Flags to its current value schedules nothing.